The help button in the phases envelopes view no longer opens the manual document. Opening the localized manual, or the English one as fallback, fails instead of launching the associated application, probably since the move to a newer .NET runtime. Users need these help documents to open again.

The code builds a path under the executable's Manual folder. It checks whether a copy exists for the current UI language, using LocalizeDictionary's TwoLetterISOLanguageName. If not, it falls back to the "en" folder. It then hands that path, the excelDescription document, to Process.Start(string). On .NET Framework that overload went through the shell, so Windows opened the document with its registered application. On .NET Core and later, ProcessStartInfo.UseShellExecute defaults to false. The runtime then tries to run the document as an executable, which throws. The surrounding catch probably swallows or reports the error, so the user sees nothing open.

The fix is to pass a ProcessStartInfo for the same path with UseShellExecute set to true, in both branches. The path logic and the language fallback stay exactly as they are. The same bare Process.Start(string) pattern is used elsewhere for manuals and for vendor web links. Every call that opens a document or URL needs the same treatment, so I will search the whole solution for it. A check should confirm that both the localized and the English branches actually open the document.